The search toolbar's history and focus behaviour are unreliable. On a clean profile the search history cannot be saved, because the folder for it under the user's roaming application data does not exist yet. The suggestion timer also never pauses while the search box has focus or resumes when it loses focus. The language setting from the config file appears not to be applied. All three should work on first run: history saved, suggestions paused while the user types, and the configured UI language used.

Right now `historyXmlPath` is built by joining the ApplicationData folder to a hard-coded backslash path ending in "DalriZo 2011\toolbarSearchHistory.xml". The save routine builds the XML document and calls `historyDoc.Save(historyXmlPath)` with nothing in front of it. On a fresh machine the "Reasonable Software House Ltd\DalriZo 2011" folder probably does not exist, so the save throws. The fix is to create the directory from `Path.GetDirectoryName(historyXmlPath)` just before saving. `Directory.CreateDirectory` does nothing when the folder already exists, so I don't need a separate existence check. While I'm here I'll build the path with `Path.Combine` rather than concatenating strings, which lets `GetDirectoryName` split it cleanly. I still need to confirm that System.IO is imported in this file.

`SearchComboBox_GotFocus` and `SearchComboBox_LostFocus` have the right signatures but no `Handles` clause. Unless something calls AddHandler elsewhere, which I still need to check so the handlers don't fire twice, they never run. As a result `SugestTimer.Enabled` is never switched off on focus or back on when focus leaves. Adding `Handles SearchComboBox.GotFocus` and `Handles SearchComboBox.LostFocus` is the smallest way to wire them.

In the language block, `xn.Attributes.Item("value")` passes a string to a collection whose named lookup in VB is `ItemOf`. That call probably fails, so execution drops into the Catch and the culture stays unchanged even when a language entry is present. Switching to `ItemOf("value")` fixes the lookup. A missing entry still lands in the Catch, as the existing comment describes.

Tests should cover three things. Saving history into a profile where the folder is missing should create the file. A config with a language entry should change `CurrentUICulture`. Focus events should toggle `SugestTimer`.